Media in chat messages has no corner controls for downloading a photo or liking it, even though a photo can carry a like state and a download option. Users should see a download icon and a heart on single photos and be able to click them. Inside an album grid, clicking a tile already opens the viewer, so there the heart should only show that a photo is liked and should not react to clicks.

ChatMediaBlock already has a static helper, ActionHit, which builds a bordered SVG icon with a tooltip and a hit size. There is also a HeartLiked brush. The per-item view model MediaThumbVm exposes ShowDownload, LikeLiked (nullable) and CanToggleLike, and the control has DownloadCommand and ToggleLikeCommand. What is missing is the piece that puts these together into an overlay in the bottom-right corner. I add a builder that returns a horizontal StackPanel. In album mode it uses a 30 px hit size and sets IsHitTestVisible to false, so the tile's own click still opens the viewer. In single mode it uses 40 px.

The download icon appears only outside albums, and only when ShowDownload is set and a command is bound. The heart appears when LikeLiked has a value. In an album it appears only if the photo is already liked, so unliked tiles are not cluttered. The click handlers are on PreviewMouseLeftButtonUp and mark the event handled, so the click does not also open the media underneath. When the like cannot be toggled, the cursor falls back to Arrow, and on a liked photo the tooltip just says "Лайк на фото". The places that build single and album media still need to call this builder and layer the result over each thumbnail. I will check that the layout code does that.

Tests should check the following. Album overlays never take hits and never show download. An unliked album item shows no heart. A null LikeLiked shows no heart. Clicking a toggleable heart runs ToggleLikeCommand once with the item and does not bubble the click.